Several guards in the box office code compare the selected payment type's Id against the bare number 7 to find out whether the current payment is a reservation. In this file that literal appears in five separate checks that make the cinema card, Cineville and InterSolve handling step aside for reservations. Nothing at the call site says what 7 means, so readers have to guess, and a renumbering would silently break every copy. The reservation checks should state plainly that they concern the reservation payment method, with behaviour otherwise unchanged.

Right now each of these methods returns false early when `pBoxOfficeManager.CurrentSelectedPaymentType` is non-null and its `Id == 7`. The surrounding comment in one place talks about an "overruled payment mode" for ignoring the card, which hints at what 7 stands for but does not say it. The number is a payment type identifier, and elsewhere in the views the same literals 7, 8, 10 and 4 appear in filters and helpers such as `PaymentTypeIsReservation`. The problem is not a wrong result but readability and fragility: the meaning lives only in people's heads.

I want every such comparison to go through the named `Betaalwijzen` enumeration, here `Betaalwijzen.Reservering`, cast to int because `Id` is an integer. An alternative the code itself suggests would be to reuse a helper like `PaymentTypeIsReservation`, but that one is private to a view. This class works on a passed-in `pBoxOfficeManager`, so a plain enum comparison keeps each guard local and needs no new dependency on view code. I am not changing the null check or the early `return false`, only the right-hand side of the comparison.

The other files need the same treatment so the codebase agrees. In the views that means the reservation and invoice helpers (`Betaalwijzen.OpRekening` for 8), the payment type filters that exclude 7, 10 (`Wachtlijst`), 8 and 4 (`Machtigen`), and the combo selection that picks 7. A related cleanup swaps the tab index 4 for `MainTabs.ProductDetail`. Literals I have no name for, such as 0 and -10, stay as they are. The enum member values must match the literals exactly: `Reservering` must be 7. Otherwise these guards change behaviour. I need to confirm the enum definition and that it is reachable from the `NormeVan` namespace.

Behaviour should be identical, so a test should pin down that when the selected payment type has Id 7, each of these card-handling methods returns false. When it is null or some other id, they fall through to the existing checks. A small assertion that `(int)Betaalwijzen.Reservering == 7` guards against someone reordering the enum later.